On the order-related screen, the Modify, Cancel and Cancel All commands have no keyboard shortcuts. Traders need them to act quickly without the mouse. Shift+F2 should trigger Modify, Shift+F1 should trigger Cancel and Shift+F3 should trigger Cancel All, matching the shortcuts listed under View > Shortcuts.

In this designer file, nCommandModify, nCommandCancel and nCommandCancelAll set only Properties.Text. With no shortcut assigned, nothing is bound to a key. The grid's ProcessCmdKey already walks the command collections through FindShortcut to match a key against each command's shortcut. So the gap is only that these commands never declare one. The clean fix is to give each an NShortcut in the designer, with F2, F1 or F3 plus Keys.Shift. Catching the keys in a KeyDown handler would bypass the existing lookup and duplicate it.

Other screens get the same treatment in this pass. The Option Calculator gets Shift+O. The Trade Book gets Shift+C through its grid's KeyDown. The grid also starts treating Tab as an input key, so Tab handling reaches the screens' handlers. It is worth checking that the chosen combinations do not collide with shortcuts on other commands that FindShortcut searches. A test should confirm that Shift+F2, Shift+F1 and Shift+F3 each resolve to the matching command.